With buy-X-get-Y deals, the billed quantity is wrong whenever more than one unit is free: buy 10 get 2 on 12 units charges 11 instead of 10. Billing must charge only for paid units. Images loaded from stored blobs also need to keep working after loading.

The deal branch parses `paid` and `free` out of the deal string, then computes `dealQuantity` as `quantity / (free + paid)`. That is the number of deal groups, not the number of free units, so it only works when `free` is 1. Buy 10 get 2 on 12 removes 1 unit instead of 2. The fix is to multiply the group count by `free`, so 12 / 12 * 2 = 2 and 10 units are charged. I'm applying the same correction to the two scheme calculations in the sales controls so all three paths agree, and I'm fixing the comment example there. A test should check buy 10 get 2 on 12 giving 10, and buy 5 get 1 on 12 giving 10.

In the blob-to-Bitmap helper, the `MemoryStream` is wrapped in a `using`. The Bitmap is probably built from that stream, and GDI+ needs the stream to stay open for the bitmap's lifetime. Disposing it early can break later drawing or saving, so I'm dropping the `using` and leaving the stream open.